Behaviour-tree nodes, the work queue and the brain tests reach components through members whose names say nothing: `byd`, `bye`, `byh`, `ccl`, `ccm`, a method `A` and a method `e`. The `SequenceComponent` doc comment already describes `switchSequence(...)` and `endSwitch()`, but the methods have other names. Code like the node that plays an animation after work completes is therefore hard to read and review. The component lookup keys, the working-state store, the worker's work and the sequence-switch methods should have descriptive names everywhere they are used. Behaviour must stay exactly the same.

This node fetches `ActionsComponent` through `byd` and reads `str_workingProcess` from `bye`. If the value equals `WaitForWorkComplete.ActionsCompleteKey`, it writes `animationRunningKey` at once, so the animation starts only once. It then fetches `SequenceComponent` through `byh` and calls `A` with a callback. That callback draws a random index into `sequences`, sets the camera, sets the sequence and calls `e()`. An end-of-animation hook writes `animationCompleteKey`. The node returns A when the value is null or `animationCompleteKey`, and otherwise stays pending. None of that logic is wrong. The problem is only that `bye`, `byh`, `A` and `e` tell a reader nothing, and the `SequenceComponent` doc comment already speaks of `switchSequence` and `endSwitch`.

I want real names at the declarations. Every component's static index becomes `Key`, and the actions store becomes `blackboard`. `A` becomes `switchSequence` and `e` becomes `endSwitch`, which matches the existing doc comment. On `WorkerComponent`, `ccm` becomes `work` and `ccp` becomes `isCancelled`. Similar renames apply on `RoleComponent`, `PathComponent` and `RotationComponent`. I could add well-named aliases next to the old members, but that leaves two names for each thing and lets the unclear ones keep spreading. So I rename in place and update every caller in the same step: this node, the wait-for-work node, the work queue's `freeWorker`, `parkWorkerAtBase` and the method that hands queued work to a worker, and `BrainTests`.

The one subtle point is the switch guard. `switchSequence` ignores new switches while `mySwitching` is set, so the callback must still call `endSwitch`, or later switches silently do nothing. The blackboard's `A` and `B` accessors keep their names here. Tests should not change in meaning, only in the names they touch. They should still pin the order of working states from stopped to animation complete, the worker parking with no work and not following a path, and the facing angle stepping toward the user.